A user with no downloaded photo gets no default avatar on a leaderboard shown inside a level. The asset manager does not load new assets there, so the picture stays blank. The default avatar should appear everywhere, including in levels.

Today, UserInfoExtention sets the texture's mainTexture to the downloaded photo when there is one. Otherwise it asks Singleton<AssetManager>.Instance.GetAsset("avatar_default", "Online/") for the fallback. That works on the menu screens. Inside a level, though, the asset manager loads nothing new, so a leaderboard shown there gets nothing back and the avatar slot stays empty.

The default avatar is small and always needed, so I will load it directly with Resources.Load<Texture>("Online/avatar_default") rather than go through the asset manager. This keeps the lookup independent of that manager's per-scene state. It assumes the texture actually lives under a Resources folder at that path, which I still need to confirm. The asset manager may also still list it, which is worth checking. I will update the class summary so the reason for bypassing the manager stays clear. A test should open a leaderboard in a level for a user without a photo and check that the texture is non-null.